The three Förderungsberechtigung options "keine", "selbst" and "partner" no longer build against the current enumeration. Its members are now spelled in lower case, so the capitalised references fail to compile. The options need to point at the current members again so this code builds with the rest of the project.

Each of the three properties builds a BT_FoerderungsberechtigungInfo from a display text, the enum member's ToString() as the key, and the member itself. Today they refer to BT_ST_Foerderungsberechtigung.Keine, .Selbst and .Partner. Those members now appear as keine, selbst and partner, so the references no longer resolve. Related code is being moved to new member names in the same way, for example BT_ST_Eigenbeitragsart.individuell and BT_ST_Zahlungsweise.Monatlich_8. The fix is to use the new names here. I'm not adding aliases or a mapping layer.

One side effect needs care. The key comes from ToString(), so it changes from "Keine" to "keine", and the same holds for the other two. The display texts were already lower case and stay the same. Anything that stores these keys or compares them against saved data should probably be checked for a case-sensitive match. A test should confirm that each property returns the expected display text, the matching enum member, and a key equal to that member's name.